Callers of GetPageInfo name its three outputs inconsistently, and some names are misleading. In this list handler the third value is called totalItemCount, although it is the page's start index that goes to GetListPage. That name invites confusing it with the real match count. Consistent, accurate names are wanted.

The handler reads paging info into pageNumber, pageSize and totalItemCount. It then passes totalItemCount as the third argument of GetListPage, next to totalCount and itemCount. The comment above that return also calls it totalItemCount. Judging by how the other callers now use that slot, the third output of GetPageInfo is a start index, not a count. With two "total" names side by side, someone could easily pass the wrong one or reuse it as a row count.

I will rename the variable to startIndex and update the comment to match. This handler's behaviour stays the same. I keep the out-parameter style rather than reshaping GetPageInfo, because many callers share it and the fix here is about naming. The same rename runs through the other handlers, some of which also had positions misread under their old names, though the values still reached their data calls in the right order. Those probably need closer checks of their own. Here, a test only needs to confirm that the page result still reports the index GetPageInfo yields.